A few spots in the main window's code are wordier than they need to be, which makes them harder to read and review. The navigation loop unpacks each menu entry by hand, the saved-draft answers carry a cast the compiler does not need, and the professional-account check before saving a report spreads one question over several temporaries. I want these tightened into plainer, idiomatic C# while the navigation buttons, the draft contents and the report-saving rules all behave exactly as they do now.

The sidebar is built from an array of label/key tuples. Right now the loop reads Item1 and Item2 into locals inside a braced body just to pass them to Button and Navigate. Deconstructing the tuple straight in the foreach header gives the same two variables, and since the body is then a single statement the braces can go. The lambda still captures key, and foreach variables are fresh on each pass, so every button keeps navigating to its own key.

In the draft write, answers are mapped to JsonValue.Create(v) and then cast to JsonNode before being passed to the JsonArray constructor. Without the cast the array is probably typed as nullable JsonValue, which converts to the JsonNode array that constructor takes, so the cast only adds noise. The index, fingerprint, timestamp and aiUsed fields stay as they are, and so does the stored answer data.

In the save handler, user and pro are temporaries only used to guard the call Data.Flag(pro, "active"). I want to pass cloud.User?["pro"] directly. That drops the explicit null guard, so before I rely on it I need to confirm that Data.Flag returns false for a null node rather than throwing; if it throws, I keep the guard. A test should cover a signed-out user, a user without a pro entry, and one with an active pro entry, and check that professional comes out false, false and true. A second test should reload a saved draft and confirm the answers and index round-trip unchanged.